Several identifiers in the camera, HUD, layout and utility code have misleading names. The reference screen size on the GUI layouts is a Vector2 but carries a float-style prefix. The camera's raycast distance is called "dummy" even though it is used. Other names read wrongly too. I want them renamed to match their type and meaning, with no change in behaviour, so the code reads correctly.

In the base camera, the bottom HUD height is computed from CM_GUILayouts.m_fScreenSizeRef.y. That field is declared as a readonly static Vector2, so the "f" prefix clashes with the project's habit of "v" for vectors. Further down, the loop over vConcurringTargets passes a local called dummy as the out parameter of _cameraPlane.Raycast. It is not a throwaway: it is the hit distance, and it scales the ray direction to build _vHitPoint. Naming it fHitDistance says what it is. The arithmetic stays exactly the same.

Renaming the layout field means updating every reference. Besides this file, that covers the m_fHUDRatio getter, the scale-factor and position code in CM_GUILayouts, the level HUD background rect, and the edit camera's aspect computation. Anything still using the old name will simply fail to compile, so the compiler catches what I miss. I would rather rename than add an alias, because keeping both names leaves the confusion in place. In the same pass I'm fixing other misnomers in the utilities, such as a frame "rate" that is really a per-frame time step. Since nothing is meant to change at runtime, the test is that the project builds and the HUD and camera layout look the same as before.